Two local variables in the client-status update path and in the dialing-options handling have awkward names. One is `oCTIVersionString` and the other is `reqDialingOptions_reqCountryCodeSetting`. They mix casing styles and copy the settings path into the identifier. This makes the code harder to read and differs from normal C# local naming. Please give them short, conventional camelCase names. Behaviour must stay exactly the same.

After 60 quiet timer ticks, the code declares `oCTIVersionString` only to serve as the out target of `OCTISettings.TryGetValue("OCTIVersion", ...)`. If the key is missing, it adds the entry assembly version. Further down, `reqDialingOptions_reqCountryCodeSetting` holds `Settings["/reqDialingOptions/reqCountryCode"]`. When it is non-null and its `Value` is non-empty, that value is logged and passed to `DALRIVIKPhoneNumber.setLocalData`. The names are the only problem. The first uses odd capitalisation of the OCTI acronym. The second repeats the settings path with an underscore. The path is already visible as the dictionary key on the same line, so the name adds noise without adding information.

I will rename them to `octiVersion` and `countryCodeSetting`. I'm keeping this a plain rename with no restructuring, even though the version local is never read after `TryGetValue` and could be replaced with a discard or `ContainsKey`. That would change the shape of the code beyond the stated goal, and a pure rename keeps review trivial. Both variables are method-local, so nothing outside these blocks depends on the names. I still need to check that every use inside each block is renamed and that neither new name clashes with another local or field in the same scope. The compiler will catch misses. Existing behaviour should be unchanged, so current tests should pass untouched. If tests exist, they should confirm that a non-empty server country code is applied and that an existing OCTIVersion entry is not overwritten.